The first-launch log message for the onboarding flow is badly punctuated. It reads "…à l'étape {etape}  ; modèle déjà présent…", with a stray double space before the semicolon. The message should read as one clean sentence with normal spacing so the log stays legible.

The log call in the first-launch path builds its message by joining two interpolated strings. The first string ends with "{etape} " (trailing space). The second starts with " ; modèle déjà présent" (leading space, then the semicolon). Joined together, the output has two spaces before the semicolon and the semicolon hangs at the head of the continuation. That is a split at the line wrap that leaves a space on both sides of the join.

The fix is to move the semicolon to the end of the first fragment as "{etape} ; " and begin the second fragment directly with "modèle déjà présent". This keeps the French spacing convention of a space before the semicolon and a single space after it, and the wrapped layout stays as it is. Merging the two strings into one would also work, but the line would get long. Nothing else changes: same variables, same _log.Info call. If anything asserts on this message text, it would need to expect the single-spaced form, though probably nothing does.